When the music volume setting is below full, the ambience track barely plays: instead of fading in to the ambience level scaled by the setting, it settles far lower, and it fades out faster than intended. Ambience should fade in to, and hold at, its configured level times the music volume, so the setting acts as a plain proportional scale.

Each frame, `_ambience.volume` moves up (or down) by 0.5 per second, is clamped to the range from 0 to `AmbienceVolume`, and is then multiplied by `Singleton.Settings.MusicVolume`. Because the result becomes next frame's starting value, the multiplier compounds. With a setting below 1, the fade-in reaches a balance where the small per-frame increase is cancelled by the scaling, which is probably far below `AmbienceVolume * MusicVolume`. On the fade-out, the repeated scaling speeds the decay beyond the 0.5-per-second rate.

I'll stop applying the setting to the stored value and instead make it part of the upper clamp bound, so the target is `AmbienceVolume` times the music volume (or 1.0 when no `Singleton` exists). The fade-in and fade-out then keep the linear 0.5-per-second rate. Lowering the setting mid-play pulls the volume down to the new cap at once, and raising it fades up. A setting of 0 keeps the volume at 0. The fade-out still reaches exactly 0.0, so the `Stop()` check still fires. A test should check that, after enough frames, the volume equals `AmbienceVolume * MusicVolume`, and that fading out drops by the expected amount each frame.